In the method that registers a compiled module setting and optionally saves it to a file, the success flag returned to the caller is called `outCollection`. That name suggests a collection, not a success value, which confuses anyone reading it. It should be named for what it holds. Behaviour must not change.

The method adds `setting.Compile()` to `ObvaRo.Global.Instance.SettingManager` under `moduleCompile`. Before that, it sets a boolean to true. When `project.SaveSettingToFile` is set, it overwrites that boolean with the return value of `setting.Save`. The file name has the form "<project>_<module desc>_<ident code>.bin". The method returns the boolean. The variable is named `outCollection`, but it is only a success flag. The name probably came over from some other routine, and it makes a reader look for a collection that doesn't exist.

I'll rename it to `result`, which matches what it is and how it gets returned. Something like `saved` would be wrong, because the value is also true when no save is attempted. The variable is local, so nothing else in the file or project needs changing. The earlier `return false` path stays as it is. No new test is needed. Existing coverage should still show true when saving is off and the `Save` outcome when it is on.